The game room protocol types now come from the shared DLL_Common library. The request enum there uses underscored names like Request_JoinGame and Request_KeepAlive. The client's WebSocket game manager still sends join and keep-alive requests under the old un-underscored names, so it no longer builds against the shared protocol. Update the client to match, and make sending a request by its enum type easy and type-checked.

Right now WebSocketGameManager sends the join request and the periodic keep-alive through SendBinData, which takes an int. It casts DLL_Common.Protocol.GameRoom.GameRoomProtocolType.RequestJoinGame and RequestKeepAlive. The shared protocol code names its request classes Request_JoinGame and Request_KeepAlive. The enum members probably follow the same underscore style, like SNotice_Tutorial_PopUp, so the old names would no longer resolve. I'll switch both call sites to the underscored members. The request bodies stay as they are: grid from gamematch.rID and uid from the guest login response.

Every caller currently writes the int cast by hand. I'll add an overload of SendBinData that takes GameRoomProtocolType and forwards to the int version. That gives call sites a typed entry point without touching the serialization path. Since the int overload stays, the two edited call sites can keep their casts for now. Other callers elsewhere in the project probably still use old names or the old Protocol.GameRoom namespace, and those need a check. A popup controller already has to move to DLL_Common.Protocol.GameRoom. A test should confirm that join and keep-alive go out with the same numeric ids the server expects for those enum members, and that the enum overload yields the same id as the int path.